Every in-process test class, RangeTests among them, repeats the same level-opening sequence and its own copy of Frames. Each fixture has drifted slightly, in where it hooks its setup. Setting up a level and stepping frames should work the same way everywhere, with one place to change.

Right now RangeTests does its own setup. It clears PlayerPrefs, calls ConstInstance.readFile, sets hasTeaching to 1, resets EngineLoop, and assigns the SceneBuilder and LevelNames from Scenes. It points Debug.Output at its log and then starts Level_1_3. It also keeps a private Frames that steps EngineLoop at 1/30 for seconds*30 frames. The items, level, dialog and modes tests carry near-identical copies, and so does EnemyTests' Await. Only the per-test tweak differs: the coin count, Random.InitState, or the log hook. I'll move this into one static helper next to HostRun. It opens a level on a fresh save and takes an optional setup callback that runs after EngineLoop.Reset and before the scene starts. That covers every variant, including the Random seed, which already ran after Reset.

A base class would also work, but a `using static` import keeps each test file's shape. For DialogTests, the coin update now runs after Reset rather than before it. That probably doesn't matter, but it's worth a look. Debug.Output already ran after Reset, so that does not change; it now runs before SceneBuilder and LevelNames are assigned rather than after. The existing tests themselves should pin this down: the range must still clear and its waves must still count.